The file list control in Sims4TrayImporter no longer builds against the shared Windows Forms helper library. Its designer code still names the list view, the high-quality picture box and the folder picker under the old `TeameeVo` namespace. The rest of the control already refers to these helpers through `SeldaZa`. Until the designer agrees with the code-behind, the control cannot be created and nothing that hosts the file view can be built or tested. The file list, preview and folder selection should look and behave exactly as before, just resolved from the library's current home.

Today `InitializeComponent` in the FileView designer builds `lvFileList` as `TeameeVo.Windows.Forms.ListViewAeroNew`, `pictureBoxHQ1` as `TeameeVo.Windows.Forms.PictureBoxHQ` and `selectFolderDialog1` as `TeameeVo.Windows.Forms.SelectFolderDialog`. The field declarations at the bottom of the partial class spell out the same qualified names. Everything else in the designer uses ordinary `System.Windows.Forms` or `System.ComponentModel` types, so these three controls are the only ones tied to the helper library's namespace.

The code-behind half of the same partial class now imports `SeldaZa`, `SeldaZa.IO`, `SeldaZa.IOShell` and `SeldaZa.Windows.Forms`. It also calls `Utility.FormatLink` without a prefix. Elsewhere the main form reaches `SeldaZa.Windows.Forms.ApplicationHelper`. The helpers clearly live under `SeldaZa` now, so the designer's fully qualified `TeameeVo` names probably no longer resolve. Because designer files always write out full type names, a `using` change in the code-behind does nothing for them.

I could add a `using` alias or some forwarding type so the old name still resolves. That would hide the mismatch, though, and the Visual Studio designer would write the full names back the next time anyone opens the form. The right fix is to change the qualified names in place: the three constructor calls in `InitializeComponent` and the three matching field declarations. The type names themselves stay the same, so only the namespace prefix changes. I leave every property assignment, layout call and event hookup alone, so the control's look and wiring stay as they are.

A few things still need a look. `InitializeComponent` casts `pictureBoxHQ1` to `System.ComponentModel.ISupportInitialize` for `BeginInit`, and presumably `EndInit` further down. The `SeldaZa` version of `PictureBoxHQ` has to keep that interface, or the cast fails at runtime rather than at compile time. I also use `lvFileList.SelectedIndex` and `SelectedIndices` in the code-behind, so `ListViewAeroNew` under the new namespace must still expose them. Other designer files in the project probably reference the same helpers with the old prefix. I should search the whole solution for `TeameeVo` rather than fix only this one control.

For testing, the first bar is that the project compiles. Beyond that, a test should construct the FileView control, or a form that hosts it, and check that `InitializeComponent` completes. That covers the `ISupportInitialize` cast and the creation of all three helper controls. It should also assert that the list view, picture box and folder dialog are the `SeldaZa.Windows.Forms` types. The headless command tests that open dialogs from the main window would catch a failure here indirectly, but a direct construction test points at the cause much faster.